EnumDescConverter keeps its own copy of the enum type in a protected property called myVal, even though its EnumConverter base already stores the same type. The duplicate is poorly named, can drift from the base class's value, and is exposed to subclasses for no reason. The converter should rely on the single type its base already holds, while behaving exactly as it does today.

Right now the constructor passes the type to base(type) and also assigns it to myVal. ConvertTo, when it gets a string and is asked for a string, passes myVal to GetEnumDescription. ConvertFrom passes myVal to GetEnumValue when it gets a string. GetStandardValues enumerates myVal.GetFields(). The base EnumConverter already exposes the same type through its protected EnumType property, so myVal duplicates state. If a subclass ever reassigned myVal, the lookups here would disagree with everything the base converter does using EnumType. I'll drop the property and read EnumType in all three places. I'll keep the constructor as a pass-through to base, with a comment noting where the type now comes from. I'm not adding a private field instead, because that would only rename the duplicate.

Since myVal is protected, any subclass that reads or writes it will stop compiling. I need to search the project for such uses and move them to EnumType. A test should confirm there is no change in behaviour. Converting a member to a string should still give its description, or its name when it has none. Converting that text back should give the same enum value. GetStandardValues should list the same members, in the same order, as before.